The Tau Ceti red alert's challenge now runs as a character combat on the combat screen, not the old energy challenge. The mission tests still start it through the energy screen and play energy icons, so they no longer exercise what players see. The won and lost alert tests need to start and play the combat the way a player would.

Both mission tests currently start the alert's challenge with EnergyScreen().StartButton(). The won test then plays it with PlayEnergyChallenge for 10 seconds. Since the red alert now opens the combat screen (ChallengeUI2014 on m_ptrChallengeMenu_1_5_0, UI state Challenge), that path no longer reaches the challenge in use. I'll start it with CombatScreen().OnClickStartChallenge(), matching how the other job tests start it. For the win I'll use PlayCharacterCombat. That helper taps the incoming icons, and once the attack cubes reach CUBES_PER_ACTION it taps the first enemy still standing, which is what a player does. A combat probably takes longer than filling the energy bar, so I'll give it 15 seconds. The success assertions and the RedAlertSuccess text check stay as they are.

In the lost test the player does nothing, and the failure now comes from the enemy downing both officers. The comment needs to say so: 4 hits, 2 seconds apart. The existing 12-second wait for FAILURE should still cover that. The test should still pin down FAILURE, the RedAlertFailure panel and "The boarders escape."